The settings form no longer builds, because AppContext no longer offers SelectedStaffColumns or UpdateView. After a colour setting is saved, the open reservation columns should still be restyled and the whole view refreshed, the same as before, so that users see their new colours right away.

When settings are saved and AppContext.Instance is not null, the form takes the list of ReservationViewController objects, restyles each one whose Form is not null, and then asks the context for a full view refresh so that booking cells depending on other settings get redrawn as well. The members it calls, SelectedStaffColumns and UpdateView, no longer match the context's API. The open column controllers are now exposed as Views, and the single refresh entry point is Refresh. WorkGroupForm's RefreshAll call is moving to Refresh too, so that looks like the agreed name.

I only rename the calls. The null check, the per-form guard and the order (restyle first, then one refresh) stay as they are. Views is probably the same open-column list, but I should check that it does not also include closed or hidden views. A test should open several columns, change a colour, and confirm that each open form is restyled and the refresh runs once.